Forms that build an NSDGroupBox set its text-background style to 直角 or 上部だけ角を付ける, but the NSD style enum has no such values, so those forms do not compile. Both names need to be accepted and drawn like their matching existing styles.

The NSD enum in NSDGroupBox is a list of aliases. Each legacy name is mapped onto one of a few base values, and the mapping, not the name, decides how the text background is drawn. Style_Harf paints only the lower half of the text and cuts the frame line behind it. Style_Full fills the background. Style_Full_And_Border encloses the text in a frame. The forms use two names the enum lacks.

I will add them as more aliases and leave the drawing code alone. 直角 goes with Style_Harf, next to None and STYLE01. 上部だけ角を付ける goes with Style_Full_And_Border, next to LeftUpperCorner. I will also extend that group's comment to say the frame's bottom edge stays open and only the top gets corners. The renderer probably still needs a check that it switches on the base values rather than on individual names. A test should check that each new name equals the value of its group's base style.